The DeepL provider's message translation helper carries an unclear numbered name, `GetTranslation2`, and its request context has a similar one (`RequestContext2`). The code should read plainly, with consistent names across the provider. Every user-facing error message must stay exactly as it is.

In this part of `DeepLProvider`, two missing-parameter errors (codes "itgendpl016" and "itgendpl033") build their text by calling `GetTranslation2` with the key "fenladex_dpl_parameter_required_par1". They then pass the result and the parameter name to `StringifyFormat.FormatSafe`. The same helper is called across the provider: in the HTTP status mapping, the billed-characters check, the target_lang check and the glossary insert path. The "2" suffix says nothing about what the helper does. Its definition, documented as "Translates a message key", probably sits in the status-mapping file and gets renamed to `GetTranslation` there.

I am doing a straight rename rather than keeping a forwarding alias, so there is only one name to use. Every call site across the partial class files has to move together, or the build breaks. I still need to check that no base class of `JsonProviderFromHttpBase` already defines a `GetTranslation` with a clashing signature. The keys, arguments and error codes stay the same, so behaviour should not change. A test should confirm that the "parameter required" message still names the missing parameter.